The patient history worklist crashes or misbehaves in a few situations. Clicking a group-by row, or a row whose ORDER_KEY is empty or not numeric, throws instead of being ignored. When the parent form is reactivated with the history window set to reopen, it throws if the history data set was never loaded. A report-as-PDF completion that arrives after the history control has lost its parent form throws as well. Row-activation and parent-change handling can also be lost or fire twice across reloads. All of these should fail quietly and leave the screen in a consistent state.

The row-activation handler guards only against filter rows before it calls decimal.Parse on ActiveRow.Cells["ORDER_KEY"].Value.ToString(). A group-by row carries no real ORDER_KEY, so activating one probably throws while looking up the cell. A null value throws on ToString(), and a blank or non-numeric value throws on decimal.Parse. The handler exists only to raise PatientHistoryWorklistRowClickedEvent with an order key. When a row has no usable key, the right outcome is to raise nothing.

I take the active row once into a local. I skip it if it is a filter row or IsGroupByRow. Then I run decimal.TryParse on Convert.ToString of the cell value, which turns null into an empty string, so the parse simply fails. The parsed value goes straight into OrderKeyEventArgs. This keeps the existing contract and never parses twice. I could wrap the old code in a try/catch, but that hides real faults and is clumsier than checking the row type and parsing softly. One edge case I have not ruled out is that ActiveRow itself can be null. The `is` test does not throw on null, but the IsGroupByRow access does. Whether the handler can ever run with no active row still needs a look.

On reactivation the code checks mDesiredVisible and then dereferences DSCforDWCData.orderDetail.ORDERS[0] and patientDetail.PATIENT[0]. The comment claims the data "must have been loaded by then", but that does not always hold. If the form is deactivated before any load finishes, DSCforDWCData can still be null. I keep the Deactivated = false reset unconditional and wrap only the show call and LoadAndRegisterPatientIdentificationToChanges in a null check. I also rewrite the comment so it describes the conditional read. Empty ORDERS or PATIENT tables would still throw, and that may deserve a later look.

The getReportAsPDFCompleted handler stays registered on the RISDataStore singleton even after its context form goes away. The existing comment already says it cannot always unregister. When such an event arrives, mParentContextForm can be null, and reading CurrentContext.PPSKEY throws. A null check first means the event is treated as not ours and ignored. That matches what the comparison is already for.

For the handlers, I add a private method that unregisters and then re-registers ParentChanged through EventHelper and AfterRowActivate on ultraGrid1. Removing before adding makes it idempotent, so calling it on every load never stacks duplicates. It also restores handlers that an earlier teardown, probably in the FormClosed path, has dropped. I call it at the start of the load path that runs when mParentContextForm is present, and inside the try block of the other load routine. That way every path that fills the grid guarantees exactly one subscription. I still need to check that any existing direct registrations elsewhere in the class pair correctly with this method. Otherwise one stray += outside it would bring back the duplicates.

Tests should cover several cases. Activating a group-by row, a filter row, and rows whose ORDER_KEY is null, empty or non-numeric must not raise the row-clicked event and must not throw. A valid numeric key must raise it exactly once with that value. That count should stay at one after loading several times. Reactivating with mDesiredVisible true and DSCforDWCData null must not throw and must still clear Deactivated. A PDF-completed event delivered after mParentContextForm is null must be ignored without an exception.